The roulette-result network classes let callers assign values but never read them back. ItemId, Count and Rarity on the nested reward item, and ClearRank, HitPocket, RoulettePockets, AddGil and AddExperience on the outer response, have setters and no getters. Game code that handles a roulette spin needs to read which pocket was hit, the rewards, and the gil and experience gained. These values should be readable.

Right now these properties write straight into private backing fields such as itemId, count, rarity, clearRank, hitPocket, roulettePockets, addGil and addExperience, and nothing can read them from outside. Whatever fills the object can set them, but any UI or game-logic code that consumes the response has no way to get the data back. Other properties in these classes may already expose getters. That is worth checking so the pattern stays consistent, but the eight listed here are the ones that block reading a roulette result.

The smallest fix is a plain getter returning each backing field. That keeps the existing setters and the explicit-field style these classes already use. Turning them into auto-properties would also work, but it would change the field layout and could affect any code that touches the fields directly, so I'm not doing that. RoulettePockets hands back the live list, not a copy, which matches how it is set. The code that consumes these values probably sits in other files and needs a look. A test should populate a response, then read every property and get the same values back, including a null RoulettePockets.